At the dungeon fountain, the refill offer for a use item priced in Epic coins is capped by the player's gold, not their Epic coin balance. A player with Epic coins but no gold is offered too little. The offer should follow the currency the item is actually priced in.

In PopupDungeonShop, the refill offer picks a random non-capped item and sizes the fill from playerGold against how many items are missing. playerGold holds gold no matter what the chosen UseItemDef costs. For items whose costType is not 0, which are priced in premium coins, that balance is the wrong limit. With zero gold the player probably gets no offer at all, even when their coin balance could cover a full refill. The smallest fix is to switch the balance to player.CurrencyEpicCoins right after the item is chosen and its costType is known. The rest of the sizing maths then stays the same. A separate branch would duplicate that logic.

The DungeonTests fountain scenario should pin this down. It needs slot 0 set to item 46, gold at 0, and 1000 Epic coins. Tapping the fountain should then make the refill label read 8 times item 46's cost. That assumes the missing count works out to 8 and that the coins cover it, which still needs checking against the max-use-items attribute.